The REST handlers in the TCP communication service fail with a null reference exception when they are called before a TSE client or SwissBit device has been set up. Status, set-time, transaction, export and certificate requests should instead return the usual "Not Initialized", result -1 or BadRequest reply. Calling the unblock-user endpoint also has a side effect it should not have: it replaces the shared TSE client that later requests use with a bare client built from empty credentials. Unblocking should leave the service's active TSE client alone.

Almost every handler in this class opens with a guard such as `TseClient.Initialized == false` or `SwissBit.Status.IsInitialized == false`, then sends back a failure payload. These guards assume the field always holds an object. If no initialization request has run yet, or setup failed before the field was assigned, `TseClient` or `SwissBit` is probably still null. The guard then throws before it can produce the tidy "Not Initialized" reply. The swissBitStatus handler has no guard at all and reads `SwissBit.Status` directly. A client asking for status right after the service starts is a normal case, so it has to work.

The second problem is in the unblock-user handler. It assigns a fresh `TseNativeApi`, built from four empty byte arrays and the request's `DevicePath`, to the shared `TseClient` field and calls `OpenDirect()` on it. After that, every other handler sees a client that was never initialized properly and has no credentials, replacing whatever working client was there before. Unblocking a user is a one-off device operation and should not change the service's state. I'll hold the instance in a local `unblockClient`. All later uses in that method have to point at the local: the unblock call, any result checks, and the close or dispose in the try/finally. If one of them still uses `TseClient`, it hits the wrong object or a null. I'll go through the method body carefully.

For the null handling, I'll put a null test in front of each existing guard with a short-circuiting `||`, as in `TseClient == null || TseClient.Initialized == false`. Each handler then returns the failure reply it already has: a TseStatus with "Not Initialized" for status and set-time, a TransactionResult with Result -1 for the transaction endpoints, and BadRequest for export and certificates. I considered creating a placeholder client up front so the field is never null, but that would hide the difference between "never set up" and "set up but not initialized". It would also need constructor arguments I don't have. Guarding at each use point keeps the change local.

The SwissBit status endpoint has no failure branch, so I'll use `SwissBit?.Status`. Newtonsoft will then serialize null and the response body becomes the JSON literal null, not a thrown exception. Consumers that parse this endpoint need to handle null; I should check what they expect, but it is still better than an error. The SwissBit transaction guard gets the same null-then-initialized check as the others.

One edge case remains. A handler can read a non-null field and then find it replaced or cleared by another request before it uses it. Grapevine probably serves requests on several threads, so that race is still possible. Local snapshots or locking would address it, but that goes beyond this fix. I'll also check whether any other handlers in the class, outside the ones I'm changing, dereference these fields without a guard.

Tests should start the service without initializing anything. They should call tseStatus, tseSetTime, each transaction route, the export route and tseGetCertificates, and check that each returns its documented failure response and not a server error. swissBitStatus should return null. A further test should initialize a TSE client, call unblock-user, and confirm that the same `TseClient` instance is still in place and still reports as initialized.